The Product Key dialog is a near-copy of the Kernel Version dialog: the same port setup, password handling, captions and error messages live in both places, so every fix has to be made twice. Both dialogs should keep behaving exactly as they do now, but from one shared implementation.

Today sfrmKernelVersion and ProductKey each carry their own Load handler, bnOK_Click and ctrlBCP. The only real differences are which controller call they make (ReadKernelVersion for one, the product key read for the other), the captions, and the name of the result box: tbVersion in one, tbProductKey in the other. I am making ProductKey inherit sfrmKernelVersion. The base form gets a Protected Overridable Read(Password, ByRef Value) that calls ReadKernelVersion, ProductKey overrides it, and ctrlBCP becomes Protected so the override can reach it. ProductKey's own Load runs after the base Load, so its captions replace the kernel version ones. I prefer this to keeping two forms that share a helper module, because the designer layouts are already the same.

Since the subclass reuses the base designer, there is only one result box, and I name it tbValue so it fits both uses. The base designer file needs that rename, and ProductKey's designer file probably needs its duplicate controls removed; I still need to check both. The tests that read f.tbVersion.Text or f.tbProductKey.Text switch to f.tbValue.Text. They should confirm that a good read puts "3.41" or the product key into tbValue for each form, and that a wrong password returns "Failed! " and leaves tbValue empty.